Several comments in the player's jump and grapple code are unfinished or unsure. Two say "X frames" instead of the real window, one says OnGrappleReach "presumably" moves the player into Hanging, and one says nothing counts the invincibility timer down. Anyone tuning jump feel or chasing a collision bug gets misled. The comments should state the real frame counts and name the code that actually does the work.

The grounded branch buffers a jump when Space is held and coyoteTimer is below 6, but its comment says "less than X frame". The airborne branch says the press is buffered "for X frames", while the comment just below it already says 5. I'll put the real numbers in: 6 for the grounded check, taken from the `coyoteTimer < 6` condition, and 5 for the airborne buffer, matching the nearby comment. I'm writing the literal values into the comments rather than changing any logic. These are comment-only edits, and behaviour must not change.

Two comments are also vague about code elsewhere. In the grapple-reach path, grappleTimer is copied from grappleTarget.GrappleTimer and then OnGrappleReach is called, but the comment only guesses that this sets Hanging. Near the end, IgnoreCollisionsWith is cleared once InvincibilityTimer is at or below 0, yet the comment claims nothing decrements that timer. I still need to check that GrapplePoint.OnGrappleReach is what puts the player into Hanging and that GameObject.Update is what decrements InvincibilityTimer. Then each comment can name the right place and drop the hedge. While doing this, I'm also correcting two stale enum summaries: Fade now describes the screen fading as a level starts or restarts, and CollisionDebugDrawMode refers to PhysicsManager. No test is needed, only a build to confirm nothing else was touched.